The repository contracts now take a CancellationToken alongside the optional transaction name. The Naghz repository's GetAsync exists only in the transaction-name-only form, so it no longer satisfies its interface. Callers that pass a token should reach the same lookup and keep the project building.

The Naghz repository exposes GetAsync(tranName) returning a NaghzBusiness and maps through its Mapper. The interface it implements now probably declares GetAsync with a CancellationToken ahead of tranName, so the class needs a member with that exact shape. The other repositories get the same treatment, among them PrdVahed, CusTitle, ChequeBook and the key/value store. I could thread the token down into the data access. That would mean touching every query and the mapper utilities, so for now I add a thin overload that ignores the token and forwards to the existing GetAsync(tranName). That also needs a using for System.Threading.

Because the token is dropped, cancellation has no effect yet. Callers should not rely on it, and the comment says the new form only hands the call on. The existing signature stays in place, so current callers are unaffected. A test should show that calling with a token, cancelled or not, returns the same entity as the tranName-only call.